On Mono, when the bags list goes from empty to having rows, for example after a search that matches nothing followed by Clear, the grid fails. It does not show the rows again, and the program may stop. The grid should list all bags again and the program should keep running. The device's grid already behaves correctly.

The form wraps ScannerService.Current.Bags in a BindingListView named "BagsList", which must match the table style's MappingName, and binds it to bagsGrid as read-only. Searching filters the list. Clearing resets it and then focuses searchBox. On Mono, when a list that had no rows gains some, the grid moves to the first row before it has counted the rows. If the source is bound afresh, it counts them first. So I'll handle the list's ListChanged event. When the grid is bound, the list has rows, and the grid's BindingContext position for the list is still below zero, I set DataSource to null and back to list. The handler has to be attached before the grid binds so that it runs before the grid's own handler. The DataSource null check keeps the rebind from re-entering itself.

The device's grid doesn't need this, but the position check there should probably already be 0 or more, so nothing happens. The test should filter down to zero rows with "99999", clear, expect 9 rows, and confirm the program thread is still alive.